Declaring a signed value format with a bounded range is verbose today. Each caller has to build a ValueRange out of ValueData.FromSigned calls. Device models should be able to state the bounds directly as a pair of longs. This matches what the real and unsigned formats are getting, so parameter declarations stay short and read the same way.

SignedValueFormat has one constructor, which takes an optional integer rank and a ValueRange that defaults to null, and passes them to the base with the "D" format. To give bounds, a caller must write new ValueRange(ValueData.FromSigned(min), ValueData.FromSigned(max)). That is noisy in parameter lists. The real and unsigned formats are getting tuple-based overloads too, so signed should match. I'll add an overload that takes integerRank and a (long Minimum, long Maximum) tuple. It chains to the existing constructor rather than calling base, so the "D" format and any setup live in one place.

The rank parameter on the new overload can't have a default. C# does not allow an optional parameter before the required range tuple, so callers pass it explicitly, even as null. The overload does not check that Minimum is at most Maximum. Whatever ValueRange does with reversed bounds still needs a look. ToString returns null for values outside the range, so a test should build a format with (5, 30) and confirm 5 and 30 format as text while 4 and 31 give null.